Disposing the SSL3 pseudo-random generator can throw a NullReferenceException when it is only partly set up, for example when its constructor fails early. Cleanup should wipe whatever hash objects and buffers exist and skip the rest, so disposal never throws.

Once the disposed flag is set, the dispose routine calls Clear on md5 and sha1 and runs System.Array.Clear over secret, buffer and randomSeed without checking any of them. If an object is disposed before all five fields are assigned, perhaps because construction threw part-way or a finalizer runs on a half-built instance, the first null field throws. Worse, disposed is already true by then, so the later fields never get wiped and a second dispose call does nothing. I probably still need to check how the constructor fills these fields to be sure which ones can really be null.

I'm guarding each field with its own null check instead of wrapping everything in one try/catch, so a missing field doesn't stop the others from being cleared. The order and the disposed flag stay as they are. A test should dispose an instance with some fields null, confirm nothing throws, and confirm the arrays that are present come back zeroed.